Two bugs on the name entry screen. When a player taps the name button (or the guest button), the on-screen keyboard should open pre-filled with the name already shown, such as "Stranger", but it opens with stale or empty text. Also, the button that fades in after the name is confirmed sometimes stays slightly transparent. It should end fully opaque.

When BtnCONNome or BtnCONConvidado is tapped, TouchScreenKeyboard.Open gets keyboardInput as its initial text. keyboardInput is only copied from the TextMesh on the next line. So the keyboard starts with whatever keyboardInput held before, probably empty on the first tap, and not the shown name. Swapping the two lines, so keyboardInput is set first, is enough. The other arguments, including the placeholder taken from the same TextMesh, stay the same. A test should tap BtnCONNome and check that keyboard.text equals "Stranger" before anything is typed.

The fade coroutine raises alpha in 0.1 steps and yields each frame until the loop ends. Float stepping means the last value written can fall short of 1, leaving the button a little see-through. I want to keep the loop as it is and, after it ends, set the renderer's material alpha to exactly 1f. Changing the loop bound instead would still depend on float steps. A test should check that BtnWhosPlaying's material alpha is 1f once it is shown.